The order-item split logic in the menu area's controller, where a product is divided into parts, still has explicit casts to decimal that the compiler does not need. They add noise and trigger redundant-cast warnings in the wider cleanup of the mobile consumer project. The clutter should go, and each part's quantity must stay exactly as it is today.

When a product is split, the code creates child items of the parent order. The first child and each new child get a quantity of one divided by totalPartes, rounded to two places with CALVONO.Common.Helper.ToDecimalRound. The dividend is already the decimal literal 1m, so totalPartes is converted to decimal implicitly if it is an integral type, or needs no conversion if it is decimal already. Either way, the explicit (decimal) cast does nothing, and that is the only reason to touch this. The same tidy-up probably applies elsewhere, in places such as the payment-value calculation and the COZINHAS listing.

I'm only dropping the cast in both spots. I'm not rewriting the division or the rounding, so behaviour stays the same. One thing needs checking first: totalPartes must be an integral type or decimal. If it were a double or float, the implicit conversion would fail to compile and the cast would be needed. A zero totalPartes still throws DivideByZeroException, the same as now. A test should pin the child quantities: 0.5 for two parts and 0.33 for three, for both the initial part and every added part.